When a historical read runs toward the past and its last returned point lies at or before the requested stop time, the base counter drops the wrong point. It discards the newest value instead of the out-of-range tail, so clients lose valid data. Derived counters, including the new family-6 device, also need a common way to report a finished or unavailable archive read without depending on the HDA comms namespace.

In the post-processing of a raw archive request, the ToPast branch checks whether req.Data[req.Data.Count - 1].Timestamp <= req.StopTime, then calls RemoveAt(0). The check is on the last element, but the removal hits the first one, which is the point nearest InitialTime. The fix is to remove the element that was tested, at index Count - 1. A test should read toward the past, get a final point at or before StopTime, and confirm that the first point survives while the last one goes. It should also cover the single-point case, where both indices are the same.

HRESULTS now comes from Galsanor.Core, so the using for Galsanor.Comms.HDA can go. I'll add protected result constants for ProcessReadArchiveRequest (S_OK for done, E_FAIL for no archive) so that Counter6 and other subclasses return shared values. I'll also extend TimeQuantumFlags with an Empty alias and a Custom1 bit, probably for device-specific quantum handling, and I still need to check who sets it.